Converting between WPF BitmapSource and System.Drawing Bitmap in our imaging utilities misbehaves. Each Bitmap-to-BitmapSource conversion leaks a GDI handle, so long sessions eventually run out of GDI resources. The Bitmap returned by the BitmapSource-to-Bitmap conversion depends on a memory stream that is already closed, so later saving or drawing can fail. Both conversions should clean up after themselves and return images that stay usable.

ConvertBitmapToBitmapSource passes bmp.GetHbitmap() straight into CreateBitmapSourceFromHBitmap and never frees that handle. GetHbitmap creates a new GDI bitmap on every call, and the caller owns it. WPF copies the pixels, so I can release the handle as soon as the BitmapSource exists. There is no managed API for that, so I'll P/Invoke DeleteObject from gdi32. I'll keep the handle in a local and delete it in a finally block so it is freed even if CreateBitmapSourceFromHBitmap throws.

The reverse method encodes through bmpBitmapEncoder into memoryStream and builds a Bitmap from that stream. The finally block then disposes the stream. GDI+ expects the stream to stay open for the Bitmap's whole lifetime, so the returned object holds a closed stream and later operations probably fail with a generic GDI+ error. I could leave the stream undisposed, but that leaks it and ties its lifetime to callers who can't see it. Instead I'll copy it with new Bitmap(bitmap), which decouples the result from the stream, and then dispose the stream-backed one. The copy probably comes back in a 32bpp ARGB pixel format rather than the decoded format, which callers may notice.

Tests should convert many times in a loop and check that the process GDI object count stays flat. They should also check that the returned Bitmap can still be saved and read after the method returns.